The EAWS mean score caps the summed asymmetric posture effect with a bare 40 written inline. The limit should have a single named, authoritative definition shared with the asymmetric-effect logic. That way the cap cannot silently drift out of sync if the rule changes.

Right now the mean score adds the summed BasicPostureEffect to the summed AsymmetricEffect. The asymmetric part is clamped with Math.Min against the literal 40, and the comment notes that raw parts adding up to 55 contribute 40. The number carries domain meaning: it is the EAWS ceiling for asymmetric effects. It belongs with the EawsAsymmetricEffect type rather than being repeated wherever a total is computed. I'm adding an ASYMMETRIC_MAX constant on EawsAsymmetricEffect and referencing it here. That keeps the basic-posture sum uncapped and leaves the Convert.ToInt32 rounding untouched.

I still need to check other places that might hard-code 40 for the same purpose and point them at the constant too. A test should pin down the behaviour in the comment. Asymmetric parts summing to 55 should contribute 40. A sum below 40 should pass through unchanged, and a sum of exactly 40 should stay at 40. The basic posture sum should never be clamped.